Merging meshes breaks in two cases. When one part has no UVs or normals, the merged mesh's UVs and normals come out shorter than its vertices and shifted onto the wrong parts. When the merging object has a mesh of its own, the skinned renderer cannot be put on it. Both cases should merge cleanly, and a part without UVs or normals should just get zeros.

Today `normals` is sized by `numNormals` and `uvs` by `numUVs`, and `nOffset` and `uvOffset` grow separately from `vOffset`. If a part lacks normals or UVs, those arrays end up shorter than `verts`, so assigning them to the mesh should fail on the length mismatch. Every later part's normals and UVs also slide onto the wrong vertices. The simplest fix is to size both arrays by `size`, the vertex count, and reset `nOffset` and `uvOffset` to `vOffset` at the start of each part. Each part then owns one normal and UV slot per vertex, and a part without them leaves zeros in its share. I don't want to guess normals or make up UVs. Zeros keep the rest of the mesh aligned, and that is what matters.

The second problem is the object's own `MeshRenderer`. Its mesh is probably gathered along with the parts, but Unity won't add a `SkinnedMeshRenderer` next to an existing renderer. So I remove the `MeshRenderer` first, and I use `DestroyImmediate` because a deferred `Destroy` would still be in place when the `AddComponent` runs. The scene should give the merging object a quad of its own and strip the UVs and normals from one child part. A test should check that the merge succeeds and keeps the right vertex, normal and UV counts.